The graduation list search is broken. The query it builds is malformed, so the list probably fails to load. Choosing a student state does not filter by the student's own state. Running a second search on the same object can carry over filters from the previous one. The list should load, filter by the selected state, and reflect only the current criteria.

The base text ends the date and school-type condition with "))) ". Counting against the parentheses opened earlier in the WHERE clause, there is probably one closing parenthesis too many. I drop that extra parenthesis and leave the grouping of the DateDiff, 另有/停学 and 转学 branches as it is. The filters are appended with "+=" onto sSearch, which is never cleared first. That looks like an instance-level field, so an earlier call's conditions can leak into the next one. I reset it to empty before the first filter, as sibling list methods do, rather than clearing it afterwards.

The state filter compares a.sSState. The school type, sSTime, sRecruitDate and other student attributes in this query are read from b, so the state almost certainly lives there too, and I switch the filter to b.sSState. Whether a has that column at all still needs a look. Empty and "全部" must still add no condition. Tests should check three things: the generated SQL has balanced parentheses, a chosen state produces "b.sSState=", and two consecutive calls with different criteria do not accumulate filters.